The connection type `PelvivioConnection` is being renamed to `AvaConnection`. The `PortalCtf` importer still expects the old type, so it won't build against the renamed connection. It needs to take `AvaConnection` so the importer keeps compiling and can still be constructed from the shared data-access connection.

Right now `PortalCtf` has one constructor. It takes a `PelvivioConnection` and hands it straight to `BaseBLLTabela`. `GravarAbastecimento` and the rest of the class don't reference the connection type by name in what I'm touching, so only that constructor signature has to follow the rename. I'm making it a plain type swap to `AvaConnection`, not adding an overload or an alias. Other classes changing alongside this one, like `DomPedro`, `CtaPlus`, the Raster and Extratta classes, and the DAL factories, get the same one-for-one substitution. Keeping both names would leave two ways to build the same object.

`BaseBLLTabela` has to accept `AvaConnection` too. That base class and whatever callers construct `PortalCtf` still need a look to confirm they pass the renamed type. A build of the BLL project is the real check here. A test only needs to confirm that `PortalCtf` constructs from an `AvaConnection`. The behaviour of `GravarAbastecimento` is untouched.